The typhoon data-access code carries needless clutter: query results are parked in throwaway locals before being returned, and a reader column is re-read and re-cast where a local value probably already holds it. I want it tidied for readability with no change in behaviour.

Today the method that loads the latest prior year's T_TYSCORESTAT rows stores the getList result in lT and then returns it. In the forecast-reading loop, inside the six-hour window check, the code compares (DateTime)reader[4] with latestDate even though a local fDate exists. Neither problem is a bug; both are noise. I return the getList call directly and compare fDate with latestDate. This matches the same tidy-up in the neighbouring data-access classes, where redundant temporaries, whereClause.ToString() calls and string.Format wrappers around interpolated strings go away.

The only real risk is the fDate swap. I still need to confirm that fDate is assigned from reader[4] for the current row before this check, and that nothing changes it in between. If it is derived differently, for example rounded or converted to local time, the filter changes meaning.

A test should pin down two things. First, rows whose date differs from latestDate are still skipped within the six-hour window. Second, the year query still orders by intervaltime and returns the same list for a given issueType.